The attack damage lookup for castle troops needs to build and behave correctly against the current WorldData. Each troop type, whether peasant, archer, pikeman, swordsman, skirmisher, knight or captain, should keep taking its damage from its configured world value, and unknown types should still fall back to 1. Damage tuning in WorldData, such as a swordsman damage of 50, must reach castle combat unchanged, so that the defender and attacker outcomes in battle simulations are right.

This lookup switches on the EnumLayout troop type. Attacker and castle variants of the same unit share one case. Each case returns the matching WorldData field directly: castle_Peasant_AttackDamageAmount, castle_Archer_…, castle_Pikeman_…, castle_Swordsman_…, castle_Wolf_… for CASTLE_SKIRMISHER, castle_Knight_…, and castle_Captain_… for all eight attacker captains and the castle captain. Anything else returns 1. The method returns a float, and it returns each field with no conversion. That probably stops compiling, or becomes ambiguous, once those WorldData fields are held in a wider numeric type. A double, for example, does not convert implicitly to float in C#.

I could widen the method's return type instead. But that would push the change into every combat caller that does float arithmetic with the result. I could also narrow the WorldData fields, but other code and data probably rely on their current type, and that still needs a look. The smallest fix is an explicit float cast at each return. The switch mapping and the fallback of 1 stay exactly as they are. If the fields turn out to be integers, the cast does no harm. If they are doubles, any loss of precision is negligible for damage values of this size.

A test should confirm that a configured value actually reaches combat. For example, with castle_Swordsman_AttackDamageAmount set to 50, three defenders at the gate should kill a lone attacker and the attackers should not win. It is also worth checking that the skirmisher still reads the wolf value, that every captain reads the captain value, and that an unmapped type still gets 1.